When the sloped face (quad 2) of this block shape is mirrored both ways, it shows a different part of the texture instead of the same tile area flipped. Mirrored faces should sample exactly the area the unmirrored face does, or textures get shifted.

GetUVCenter sets the height to 1.4 tiles for quad 2 and returns the offset plus half that height. That is 11 down for a 16 pixel tile, which assumes the stretched area hangs down from the offset. The area probably runs the other way: it starts 0.4 tile above the offset and ends at the tile's bottom edge, so GetUVPoints likely spans -6 to 16. Mirroring around Y 11 instead of 5 moves the sampled region. I'll need to confirm this against GetUVPoints.

The fix is to add (_uiTileSize - iHeight) + iHeight / 2. For the other quads iHeight is the tile size, so the result is still tile/2 and they keep their centre. For quad 2 the height is truncated to 22 and the centre becomes 5. I could also derive the centre from GetUVPoints' bounds. I'll keep the formula style instead, since the sibling shapes use the same fix. I'll update the summary comment too. A test should mirror the face both ways and check that the min and max UV bounds match the unmirrored face.